Across the phone-interface report queries, every data-access call builds its own database helper by pairing a connection-string lookup with the database name. That pattern is copied into dozens of methods, so any change to how the web side reaches a tenant database means editing each one, and they can drift apart. I want these queries to obtain their helper from one shared place keyed only by the database name, with unchanged query results.

Today each method, such as the ones querying with back.DBname or model.DbName, does new DbHelperSQL(PubConstant.GetConnectionString(name), name) inline and then runs Query on it, taking a particular table from the result. The name is passed twice and the connection-string resolution is repeated at every call site. That duplication is what makes it hard to change how a web request's helper is created or configured. The fix is to route every call through a single factory that takes just the database name, DtHelper.GetWebSQLHelper, and leave the SQL text, the Query call and the table indexing exactly as they are. I prefer this to adding a small private helper in each class, because the same pattern appears in many sibling files (also where a helper is handed to QueryTableFiller or ProcedureTableFiller), and a per-class wrapper would just move the duplication.

The edit is mechanical, but I still need to make sure GetWebSQLHelper resolves the same connection string that PubConstant.GetConnectionString would for the same name. If it caches or shares instances, I need to check whether DbHelperSQL holds per-call state. The rest of the files using the old construction must be converted too. A test should confirm that, for a given database name, the queries return the same tables as before.